When music is turned off in the controls menu and the game is restarted, the theme still plays, either on the title screen or as soon as a trail begins. A player who has turned music off expects that choice to hold after a restart, on the title and on the trail.

The places that restart the theme call ThemeSound.Stop() and then ThemeSound.Play() without checking MusicOn. One is at the end of the trail setup, just before the menu cameras are turned off. The other is on the way back to the menu, before MenuInit(). Stop first is deliberate, so the theme starts from the beginning. The fault is that Play ignores the player's setting. So the trail, and probably the title too, make the theme audible even with music saved as off. I will keep the Stop and make each Play depend on MusicOn. Lowering the volume instead would leave the source playing, and any later check on isPlaying would then be wrong. I still need to confirm how the title's first Play and MusicOn read the saved "ControlsMusicOn" value at start-up, and whether any other Play call needs the same guard.

The test should write its prefs to a temp file and store "ControlsMusicOn" as 1, the value it treats as music off. It then starts the game on that file and asserts ThemeSound is not playing on the title. After Play.Hunting on the same host, the theme should still be silent, and host.Errors should stay empty.